MyMainController does not match what its dependency now provides. It derives from Quantum.DeterministClient and builds a Quantum.ServiceManager, but those are now exposed as A.bm and A.bp. The controller has to compile and keep registering its service listeners against these types.

Right now MyMainController inherits from Quantum.DeterministClient. In its setup it creates a Quantum.ServiceManager, passes itself in, and registers OnMultiServiceConnected, OnMultiServiceDisconnecting and OnMultiServiceDisconnected as Action<int> listeners. The dependency now exposes those roles as A.bm and A.bp. The names are unclear, but the controller has to use them. So I change the base class to A.bm, the serviceManager field type to A.bp, and the construction to new A.bp(this). The listener registration and the comment about registering once stay as they are.

I keep this to a type swap rather than wrapping or adapting the new types. That only works if A.bp's constructor accepts an A.bm and still offers addServiceConnectedListener and the other add methods taking Action<int>. I still need to check that, and also that the members the controller overrides or uses from its base are still on A.bm. Other files that refer to serviceManager or the old Quantum types probably need the same change. A test should show that after construction, connect, disconnecting and disconnect events still reach the forwarding handlers.